Two state leaks carry over between runs and between places in the level. First, after the player is caught and starts a new game from the main menu, the game still counts them as caught, so reaching the gate with both keys gives the wrong ending. Second, once the player stands at the end gate with both keys, pressing E anywhere afterwards loads the end scene, even after walking away. Each run should start uncaught, and leaving the gate should return E to its normal use, such as picking up collectibles.

Right now GameManager.ResetCollectible sets keyCollectibleCount and collectibleCount back to zero. Its own comment says gameOver is not reset there. So after "hit Player Enemy" sets gameOver, a second run through the gate still sees it set, and the escape newspaper (Newspaper3) does not show. In EndGate, OnTriggerEnter sets allKeysCollected when the player enters with two keys. OnTriggerExit hides needKeyScreen and leaveScreen but never clears the flag, so E stays armed wherever the player goes. The simplest fix is to clear gameOver in ResetCollectible, which already acts as the per-run reset, and to set allKeysCollected to false in OnTriggerExit next to the prompt hiding. OnTriggerExit fires for any collider, not only the player. Disarming E when some other collider leaves probably matters little, because re-entering the gate arms it again. I update both comments to match.

For tests, one plays a level, gets caught, returns to the menu, starts again, and walks through the gate with both keys. It checks that gameOver is false and Newspaper3 is shown. Another collects both keys, enters and then leaves EndGate, picks up Collectible1 with E, and checks that the scene index stays 1 and collectibleCount is 1. The keys-then-gate sequence now appears in several tests, so I pull it into a shared ThroughTheGate array and reuse it in the existing newspaper test.